Using Wood or Stone from the backpack should build a fireplace when the player holds both. Right now the check looks at gathered counters, not at what is in the inventory. So a player who has both items may get nothing, while one who gathered them earlier but no longer holds them can pass the check.

In the Wood/Stone case of the item-use switch, `itemFound` and `itemFoun` come from `playerData.counterGathered[300]` and `[301]`. The code then raycasts down and takes Wood and Stone from the inventory. The condition and the cost read from different sources. If the gathered counters do not match the backpack, the build fails when it should succeed, or it spends items the player does not have. I'll check presence the same way the rest of the class treats held items: look up `InventoryBackpack.Instance.itemsDictionary` for each type. A missing key counts as absent, so it is tested with `ContainsKey` before reading `count > 0`. Both checks stay inside the existing `&&` gate, and the raycast path is unchanged.

The test that uses items should loot one Wood and one Stone, then call `UseItem(ItemType.Wood)`. It should assert that a second `fireplacePrefab(Clone)` exists, since the campfire already placed one. It should also assert that the player holds zero Wood and zero Stone afterwards. The Fireplace lookup in the test probably needs `Object` aliased to UnityEngine.